Two spots in the packing control reuse the vague name `e1`. One is the quantity edit box in a line whose quantity was just changed. The other is each row of the stock pack list that gets cleared after a failed save. The name says nothing about what the element is, which makes the code hard to follow. These locals should get descriptive names, with no change in behaviour.

After a quantity edit, the code records the new quantity as `data-oldnum` and marks the row `changed`. It then finds the `edit[field='num']` element and calls `setSelection` with the text length as both start and end, so the caret sits at the end of the text. The variables are named `e1` and `cnt1`. Separately, when `OnClickSavePack` returns false, a lambda over the rows of `#stock_pack_list` that are not `.header` clears the CHECKED and CURRENT states. Its parameter is also called `e1`. The same opaque name means two different things, so a reader can't tell what is being touched without tracing the selectors.

I am renaming them to `numEdit`, `textLength` and `packTr`. These match the selector and what the values are for. It is a local-only rename, so the only risk is missing a reference or clashing with a name already in scope. I need to check that `packTr` doesn't shadow anything in the enclosing method. No other files change, and behaviour should stay the same, so the existing caret placement and row clearing are what a test should keep confirming.